When the denemeCS script's Display is given a world point, its selection UI does not end up at that point. It should land exactly where it is told, so the UI appears on the object it is meant to mark.

Display turns on selectUI and converts the world point to a screen point with Camera.main.WorldToScreenPoint. It then casts the result to Vector2 before handing it to camera.ScreenToWorldPoint. That cast throws away z, which holds the distance from the camera. With z at zero, ScreenToWorldPoint returns a point at the camera's own depth rather than the original position, so the UI collapses toward the camera. The fix is to keep the full Vector3 from WorldToScreenPoint and pass it straight through. I also need to fix the comment, which currently describes dropping the depth as if it were intended. I'm not going to add a separate depth setting, because the screen point already carries the right one.

A round trip is only exact if both conversions behave consistently. One uses Camera.main and the other uses the script's camera, so the test setup needs a look to confirm which cameras they resolve to. The test opens the Menu scene and puts a Camera and a denemeCS on a new object. It gives the script a selectUI object, calls Display with (1, 2, 3), and asserts that selectUI ends up at exactly that position. The old code would fail that assertion.